In the method that loads contact images by format into a SortedList, the body inside the SQLiteCommand using block is indented one level too shallow. This makes the nesting hard to read. It should be indented to match the rest of the file, with behaviour unchanged.

The method builds a SortedList keyed by record_id. Inside the using block for the SQLiteCommand it adds the @format parameter from the cast type, opens a reader, and for each row stores the result of ToImage when it is not null. Those statements sit at the same column as the using line itself. Because of that, the reader's closing brace and the command's closing brace line up with each other, and it is hard to see which block ends where. The other files are getting the same layout cleanup, mainly long SQL strings and initializers being wrapped, so this is a whitespace fix to do alongside them.

I only shift the block one level right. Braces, statements, the null check and the dictionary assignment stay exactly as they are. Nothing about when the command or the reader is disposed changes. No new test is needed. Existing image-loading tests, if there are any, should still pass, and I will confirm the file compiles.